Reading the four narration text values during import is cluttered by casts that look unnecessary, which makes the line block noisy and hints at a type mismatch that isn't there. Simplify how those values are read without changing what the import picks up.

Right now tcNarration1 through tcNarration4 are filled by casting ctxtNarration1–4 to TextEdit and reading Text. Those fields are probably already declared as TextEdit or a subtype of it, so the cast adds nothing. It mainly makes a reader wonder whether the controls are some other type. I want to read Text directly from each control. If the declared type exposes Text through the same member, the values stay the same.

I am deliberately leaving the casts on mylookupBankCode, ccboExchange and cboFileType. Those controls may be declared as a different type, and their casts could pick a particular Text member. That needs checking before anyone touches them. A quick test should confirm that the four narration strings passed into the import still match what the user typed, including empty narrations.